Items in the project tree cannot be reordered among their siblings. The tree code needs to place a newly created wizard before a given next item, and users want to move an item one step up or down. Each item keeps its order in two places, the sibling chain and its parent's Items list, and the tree shows that order. A move must update both places together. Otherwise the displayed order and the model's order drift apart.

When a wizard is inserted, the project tree calls Rearrange on the new item with the next item and ArrowDirection.Up. I don't think any routine exists yet that moves an item among its siblings. The order lives twice: in PreviousSibling/NextSibling on AbstractItem and in the parent's Items collection. Any repositioning that touches only one of them leaves the tree and the chain out of step. I will add two extension methods on AbstractItem in a Friend module. Move takes a direction. Rearrange takes a sibling target and a direction and does the relinking. I am not adding instance methods, because this keeps the move logic together and gives the existing call site a home.

Rearrange first unlinks the item, patching its neighbours' pointers to each other, and removes it from Items. It then links it in before the target for Up and after the target for any other direction. The insert index comes from IndexOf(target), taken after the removal so the index is current. If the target is Nothing, if it is the item itself, or if the item has no parent, nothing happens. Move calls Rearrange with PreviousSibling for Up and NextSibling for Down. At the ends that sibling is Nothing, so the call is a no-op, and Left and Right do nothing. Swapping adjacent items needs care: the unlink must run before the target's pointers are read, which this order ensures.

The target is assumed to share the parent. That should probably be checked at the caller, because IndexOf would give -1 otherwise. The caller also qualifies ArrowDirection with System.Windows.Forms, so I need to check which ArrowDirection this module resolves to. Tests should check, after each move, that Items order and the walk along NextSibling agree, including the PreviousSibling back-links. They should also confirm that Up on the first item, Down on the last, and Left and Right leave everything unchanged.